The perk slot script doesn't compile. It uses a level value label, a level caption, a level image and active/inactive colours, but declares none of them. Those references and colours need to be fields that designers can set in the Unity inspector.

UiPerkSlot is a partial MonoBehaviour. Its methods, such as SetLevelValueText, check and write to _levelValue. The class body has no declarations for that field or for its companions: the level label, the level image, and the colours used to show a perk as active or inactive. So these references don't resolve. Several sibling UI classes (UiUpgradeItem, UiBlueprintsItem, UIColorButton, UIEnergy and others) have the same gap, and they need the same treatment.

I'll declare private fields marked [SerializeField] at the top of the class. That keeps them hidden from other code while still letting prefabs assign the two TextMeshProUGUI texts, the Image and the colours. The colours are one active colour each for the image and the text, plus separate inactive colours for the image, the label and the value. The names must match what the existing method bodies use, including the unusual "Disactive" spelling, or the references will still break. Prefab wiring probably needs a look afterward. The null check on _levelValue in SetLevelValueText already covers slots where _levelValue is left unassigned. The main thing to verify is that the project compiles and that an unassigned reference doesn't throw.